The test for deleting a bay with dismissal set only processes the first bay through the back-end step. The second, dismissed bay never gets its devices or pending tasks. So the test only confirms that the task list is empty, and it never checks what happens to a bay's devices and queued work when it is dismissed. The test should cover a dismissed bay that has real devices and a pending task. It should then confirm the expected task state and that the devices move to the station's spare.

Right now the test inserts bay "2213", runs SpaceBackEdit.Execute on that bay alone, calls Web.Tester, and only then inserts bay2 ("2214"). As a result bay2 has no back-end state when SpaceEdit.DeleteSpace is called on it with dismissal true. The assertion that Tasks(bay2) is "" therefore says nothing useful. I want both bays inserted first and then executed together, so bay2 gets its sig_device rows. I also want to queue an eRefreshSignal task on bay2 through SpaceBackEdit.AddTask before the deletes. That way the dismiss path has existing work and devices to deal with.

After the dismissing delete I still assert isdismiss is "1". The task expectation becomes "0/2", which is probably a pending/total style summary. I'll confirm against what Tasks formats before relying on it. I'll fetch the spare deciid via GetDeciid("0", sta) and assert that bay2 has 0 sig_device rows and the spare has 10. That pins down that the signal devices are moved to the spare rather than dropped. The non-dismissing delete of bay still expects "0|0|0", so executing both bays together must not change that outcome. The existing checks on the spare's stability and station "99" stay as they are.